Stopping the TFTP server while its listener loop is running sometimes crashes it or leaves an unhandled exception behind, where it should shut down quietly. The loop reads the shared `m_server` socket field several times per iteration. When another thread closes and clears that field partway through, the loop can hit a null reference or a disposed socket. Only socket errors are treated as the normal "connection closed" case today. I want shutdown to be clean and logged the same way however it races with a request that is in flight.

The receive loop checks `m_server` for null and then calls `m_server.Receive`. Depending on the message, it later calls `m_server.Send` to answer a missing file (FileNotFound), an unexpected ACK, an unsupported request or an undecodable datagram. Each of those is a fresh read of the field. If the stop path clears the field and closes the socket between the null check and any later read, the loop dereferences null. If it calls a method on a `UdpClient` that has already been closed, that throws `ObjectDisposedException` rather than `SocketException`. The catch only handles `SocketException`, with the "Happens on Close" comment and the "Socket connection closed" warning. So this second exception is not handled by that catch.

My first fix is to read `m_server` once per iteration into a local `server`. The null check then applies to that local, and every `Receive` and `Send` in the iteration uses it. This removes the null-dereference window completely. It does not stop the same object from being disposed underneath us. For that I add a catch for `ObjectDisposedException` that does what the `SocketException` branch does: it logs the same warning. I could put a lock around all socket access and share it with the stop path. But `Receive` blocks, so holding a lock across it would make the stop path wait until the next datagram arrives. Closing the socket to break out of a blocking receive is the intended shutdown mechanism, so accepting the exception is the right model. A `volatile` field alone would not help, because the problem is repeated reads, not a stale cache.

For edge cases: the close can happen inside `Receive`, or after a message is decoded and before the error reply is sent. Both now end in a logged warning. I also need to confirm what the loop does after either catch, meaning whether it exits or spins, and whether its loop condition looks at a stop flag. I haven't verified that. The RRQ branch may hand the request to separate transfer code that uses its own socket. That code probably deserves the same review, but this change leaves it alone.

A test should start the server and close it while `Receive` is blocking. It should assert that no exception leaves the thread and that the closed-socket warning is logged. A second test should stop the server right after sending a malformed datagram, so that the error-reply `Send` runs against a disposed client, and check that this is handled the same way.